When a SetGraphicAlpha is set to update on enable, re-enabling its object should restore the start alpha on top of the theme's colour. Today an alpha set earlier can leak through, and repeated disable/enable cycles may not settle on the start value.

Start applies startAlpha through InernalUpdateAlpha only when updateOnEnable is false, and OnEnable does the same only when it is true. The public SetAlpha is a separate path. The existing test, which checks the red channel against the scene theme's backgroundColor after SetAlpha(0.5f), suggests that SetAlpha is the path that starts from the theme's colour. InernalUpdateAlpha probably works from whatever colour the graphic currently has, so after a manual SetAlpha the enable path does not reliably bring the graphic back to its start state. I need to confirm this against InernalUpdateAlpha itself.

The fix is to have OnEnable call SetAlpha(startAlpha). This gives enable the same theme-based behaviour as a manual call. I leave Start alone, because it runs once and there is nothing before it to undo. The comment should say that the on-enable mode uses the theme's colour.

The test should set alpha to 0.5, switch updateOnEnable on, and cycle the Background's active state off and on twice. It should then expect the start alpha of 0.8. The repeated cycles pin down that enables are idempotent and do not compound.